Players whose device uses a comma as the decimal separator, as in many European locales, upload performance figures such as returns, gains, risk, Sharpe ratios, alpha, beta, market value and initial cash as "0,5" and not "0.5". The same happens for each per-date portfolio risk/return entry. The server probably cannot read these values, so results get lost or corrupted depending on locale. Date path segments built with a fixed pattern in the performance check and the deletion check can also vary with culture. Everything sent to the backend should look the same whatever the device's regional settings.

Today the user performance upload puts every metric into the JSON body as a string made with plain ToString(). The list of portfolio risk/return rows is built the same way. Plain ToString() uses the current thread culture. The doc comment on AddUserPerformance says so outright: under a comma-decimal culture, 0.5 goes out as "0,5". The server has one fixed contract, so this is a locale-dependent data bug. Group separators are not the issue, since default number formatting adds none. The decimal separator is what differs, and depending on the culture, so may the minus sign and other symbols.

The date path segment in CheckUserPerformanceDetails has a subtler problem. It is built with the custom pattern "yyyy-MM-dd/HH-mm-ss". In .NET custom format strings, "/" is not a literal. It is the date separator placeholder, and the culture replaces it. A culture with a different date separator would change the URL shape. On top of that, a culture whose default calendar is not Gregorian would render a different year. The dashes are literals, so they are not affected. The deletion check in the model code formats lastRefreshDate with the same pattern, so it has the same exposure and must get the same treatment for the two to stay consistent.

The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls and import System.Globalization. That includes all the float-valued performance fields, the portfolioMarketValue and portfolioInitialCash values sent under "marketCap" and "initialCash", the seven numeric fields per risk/return row, and the two date path formats. I am choosing this over forcing CurrentCulture to invariant at startup. That approach would also change how numbers and dates look in the UI, where the player's locale is exactly what we want. I also considered sending real JSON numbers through SimpleJSON in place of strings. But the server currently receives strings, and changing the payload types is a contract change I don't want to make here. Explicit invariant formatting at each call site keeps the wire format identical for en-US users and fixes everyone else.

Some calls stay as they are. level and portfolioID use plain ToString(). They are probably integers, and for ordinary values integer formatting does not vary by culture in practice. compositeIndex and playMode are assigned directly. The ToString(FORMAT_DATE) calls for datePlayed and asOfDate still use the current culture. Whether they are sensitive depends on what FORMAT_DATE contains: it matters if it holds "/" or ":" or if the calendar differs. That still needs a look, and if it is sensitive it should get the same treatment in a follow-up. The doc comment on AddUserPerformance should be rewritten to describe the new invariant behaviour, so it no longer documents the bug.

One edge case is round-trip precision. Invariant ToString() keeps the same default precision as before, only with a fixed separator, so values do not get more or less precise than they are today. NaN and infinity would serialize as "NaN" and "Infinity" in invariant culture. Those would probably already have been a problem for the server, and this change does not try to handle them.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then capture the built JSON body and assert that a value like 0.5 appears as "0.5" in both the performance body and the portfolio rows. It should also assert that the date path segment reads literally "yyyy-MM-dd/HH-mm-ss" with a real slash. It is worth running the date assertion under a culture with a different date separator, and ideally one with a non-Gregorian default calendar.